The command-line filter tool, dnepFilter.exe, has no automated tests that run it the way a caller does. Its return code doubles as the hit count on success and as an error code on failure, and callers depend on that. Cover the main jobs: a template-plus-values filter in mode 0, which writes the hit file, and in mode 1, which only counts. Also cover an auto-filter file limited to a -GRPIDLIST of groups, and the error codes for a missing data file, an incomplete option pair and a missing template. Running it this way must not need a live log service.

The tests in this file already build filter templates and value files with the WriteFilter, Part and Data helpers, and they check condition rules at the library level. Nothing drives the executable's entry point. The contract callers rely on lives there: which options pair with which, what each -MODE does, and what the integer return means. Today a regression in argument parsing or in the exit-code mapping would go unnoticed.

I want to call Program.Main exactly as the exe runs it, but in-process. Starting the built exe as a child process would mean finding its output path, waiting on exit and reading ExitCode. That is slower and brittle across build layouts. Main is a non-public static method that takes a string array and returns an int. So I load the type "DRAVAVEX.DorriNia.Program, dnepFilter" by name, find Main with NonPublic and Static binding flags, and invoke it. Making Main public, or granting internals access, would change the exe for the sake of tests, and reflection avoids that. RunFilterExe wraps this. A reusable WriteTwoConditionFilter writes the shared template: name is apple AND price at least 100, with an open upper bound.

The assertions come straight from the fixture data. In mode 0 with -OUTPUT and -TMPDIR, the return is 1, and the output holds the header "id,name,price,date" plus the single row "1,apple,120,2024/01/05". Mode 1 returns the same count, and the test also checks that no output file appears. A counting run that quietly writes a file is exactly the slip I want to catch.

For the auto-filter path I build a CManagedAutoFilter with one part on field 1. Group 1 permits apple, group 2 permits cherry, and group 3 has pdicUnknownDataPermission set, so it would see everything. I write it with WriteSpecByXML and expect 0. Running with -AUTOFLTFILE and -GRPIDLIST "1,2" should return 3, two apples and one cherry, and the output should have 4 lines including the header. This checks that groups outside the list are excluded, and that the listed groups' permissions are combined rather than only the first one being applied.

The error cases return different codes, and I pin each one. A data file that does not exist returns 0x80000000, which I compare through unchecked int. -FLTTMPFILE without -FLTDATAFILE is an incomplete pair and returns the same code. A template path that is not there returns -100. Keeping the -100 case apart from the others makes sure the missing-template failure is reported distinctly, not folded into the generic argument error.

One more thing has to change elsewhere. Main probably writes system logs through SCLog while it works, and under the test host no log client is set up. I am giving SCLog a WriteSystemLog helper that builds the SYSTEM/WRITE CLogInfo and copies in the exception's source, message and stack trace when there is one. It returns without doing anything when the client is null. It is worth checking whether Main's own logging calls need switching to this helper so these runs do not fail on logging alone. The tests rely on m_strDir and P() from the existing fixture, so each run writes into its own temp directory.